The user mini detail popup breaks when the followed user has no main job. The job name already falls back to "-" in that case. Two other parts of the popup still read the main job's data without a check: the number images on the command slots and the job icon. A user with no main job therefore makes the popup fail partway through setup instead of showing. The popup should open normally for such users. It should show an empty job icon and number the command slots as if the user had no job commands.

The popup fills in a follow user's details. It uses MainJobData in three places. The job name is already guarded and falls back to "-". The command slot loop is not guarded. It builds each slot's number sprite name as "tximg_bc_num" plus index+1+default_command_count+MainJobData.AvailableCommandCount(). The job icon is not guarded either. It reads MainJobData.JobData.ThumbPath and passes that to LoadSprite. With a null MainJobData, both spots dereference null. The command loop runs earlier than the name text, so setup probably stops there and the rest of the popup never fills in. The existing comment even notes that only the job name checks for null.

I want to match the behaviour of the existing name guard rather than bail out of the whole method. The rest of the popup, such as user name, rank, sub job and party info, is still meaningful for such a user. In the command loop, a null main job contributes 0, so the slots are numbered from index+1+default_command_count. In the icon path, I set job_icon_var.sprite to null directly and skip LoadSprite. That is the same state the load callback already uses when no sprites come back. Explicitly nulling the sprite also matters because the popup may be reused, and a stale icon from a previous user should not remain. I also rewrite the comment near the name check so it describes the new behaviour instead of the old gap.

Other callers or other popups may touch MainJobData too. That still needs a look, but it is outside this method. A test should open the popup with a user whose MainJobData is null. It should check that no exception is thrown, the job name reads "-", the icon sprite is null, and the first command slot's number sprite name uses an added job command count of 0. A second case with a real main job should keep the icon load and the existing numbering.